Giving an item to a talent NPC no longer compiles after the shared data and time APIs were reworked. In the gift handling, the checks for the special key items (collaborator badge, invite home, marriage, kick out from home) still cast the relation item IDs to long. The interaction-status check compares against a status name that no longer exists. The error notifications for "day complete" and "week complete" add a float offset directly to the time object. The gift logic needs to build and behave as before against the current APIs, so that gifting to these NPCs works again.

Right now the gift path in TalentNPCController is written against an older shape of DataManager, DB.Youtuber and TimeManager. When the player hands over an item, the code looks up the youtuber by Id. It then compares playerItem.id with each special key item from DataManager's relations: key_item_collaborator, key_item_invite_home, key_item_marriage and key_item_kickout_home. Each of those is cast to long first. A match sends the item to BadgeGiftAction, InviteHomeGiftAction, MarriageGiftAction or KickOutFromHomeAction. The invite and marriage branches also require can_live_with_player. The kick-out branch also requires Id to equal the save game's home_companion. Further down, the gift action asks youtuber.CanInteract(SocialInteraction.GiftAction). If the result is not the "ok" value, it tries to return the item to the bag and posts a GameError notification that is specific to the day or week limit.

The failures come from the API rework. The relation key item fields are probably now a type that compares directly with playerItem.id, so the long cast either no longer compiles or forces a lossy conversion. I'll drop the casts and compare directly. I should confirm the field types, and that an equality operator or implicit conversion really exists for playerItem.id. Otherwise the comparison could quietly turn into a reference comparison. InteractionAvailability has renamed its success member to Available, and Ok is gone. TimeManager.Time is now a wrapper, so adding 0.2f needs .Value. Other call sites already use that pattern, for example GameStateVideoEditor with Time.Value + 1f and MissionManager with Time.Value + 1.0f, so I'll match it.

I'm not adding conversion helpers or an Ok alias to the enum. The rest of the codebase is moving to the new names: the Enums prefix is dropped, YoutuberID.NONE becomes None, and resetPagination becomes isShuffle. Keeping compatibility shims would just spread the old vocabulary again. The fix stays mechanical. The branch order, the extra conditions on can_live_with_player and home_companion, the 0.2f expiry offset and the locale keys "_error_gift_day_complete" and "_error_gift_week_complete" all stay as they are.

The main edge case is the status check. The refund branch has to trigger for every non-success status, not just DayComplete and WeekComplete. Otherwise a gift rejected for another reason could consume the item without refunding it. Because the check stays a negation against the success member, that behavior is kept. I need to be sure that Available means exactly what Ok meant, and that no member was added that should also count as success. The ID comparisons also need a look, since a mismatched conversion would silently route key items into the ordinary gift path.

Tests should pin down a few things. Each special key item dispatches to its action only when its extra condition holds, and kick-out fires only for the current home companion. A gift attempted when CanInteract reports DayComplete or WeekComplete puts the item back in the bag and queues a GameError notification with the matching text, expiring 0.2 after the current time value. A gift that returns Available goes through with no refund.